The event-recording listener and the frame-stepping helper currently exist only as private members inside HelperTests. New test suites for the sample scene and the hall screens need the same things: one suite has to step frames one at a time, and another has to register a listener and check which events arrived. Without shared versions, each suite would carry its own copy, and those copies could drift apart. The wanted outcome is that any test class can step frames and record events the same way. HelperTests should behave exactly as it does now.

HelperTests declares a nested `listener` class, a MonoBehaviour that implements IEventHandler. It appends `eventName + ":" + objects?[0]` to a `got` list. It also declares a static `Frames(int n)` that calls `EngineHost.Frame()` n times. The timer test uses Frames heavily, and the event test adds two listeners to fresh GameObjects. Both are private to this class, so a new test class can't reach them.

The upcoming sample and hall tests need exactly these: stepping frames to watch a material value change, or to let a waterfall view lay out, and recording "setImageViewLable" events after a label click. The test helper class `Play` already gives every suite shared plumbing (Load, Run, Get, Find, Log), so that is the natural home. I'll move `listener` in as a public nested class and `Frames` in as a public static method. This means adding `using System.Collections.Generic` there for the `List` in the listener. I'm choosing a move over making the members in HelperTests public, because then other suites would depend on a test class. I'm also not duplicating them.

In HelperTests, the calls become `Play.Frames(...)` and `AddComponent<Play.listener>()`. The bodies move unchanged, so the frame counts and the assertions in the timer test should still hold as they are. I'll keep the lowercase `listener` name so the call sites change as little as possible. The real check is that HelperTests still passes unmodified apart from those qualifiers. After that, the hall test's `listener.got` assertion exercises the shared listener from a second suite.